The label fields in the chart renderer's TPointLabel have names that say nothing about what they hold. The point's anchor coordinate is called Analytics, and the bar rectangle, stacked flag and series index carry equally unrelated names. This makes label placement and leader-line code hard to follow. Rename them to describe their contents, with no change in rendering behaviour.

TPointLabel exposes a TPointF named Analytics. It holds the screen position of the data point a label belongs to. In this renderer it is set from P[np] in both label branches, and for pie slices it is computed on the bisector of the slice angles at DataLabelRad from the centre. The leader-line and reversal code elsewhere reads Analytics.X and Analytics.Y. The same is true of NoneBlobType, SyncObject and CharacterUpper, which hold the bar rectangle, the stacked flag and the series number: their names don't match their meaning. I'll rename them to PointPosition, BarRect, Stacked and SeriesNumber. Adding wrapper properties would keep the misleading names alive.

Every assignment and read has to change together, or the build breaks. In this file that means the three Analytics writes, covering the first-label branch, the per-point branch and the pie label. The other chart renderers, the leader-line drawing and GetPointBounds need the same edits. The fields are internal, so nothing outside the assembly should need updating. This is a pure rename, so the existing chart rendering tests should produce identical output. That matters most for pie labels and leader lines, which depend on the point position.